The invite and email features in the control panel controller have several reliability gaps. When an invited address cannot become a new user, the invite loop still goes on to build and send an email for it, and no error is reported for that address. SMTP clients and mail messages are created and never disposed, so connections and attachments can linger. Two JSON save actions swallow every exception and still report "Your change was saved successfully." Invites should fail visibly and individually, mail resources should be released, and save endpoints should report real failures.

In the invite action, each address goes through a branch that registers it when a new user can be created. If registration fails, that branch adds a ModelState error that includes the uuid. I still need to check what sets ok there. When the condition for creating the user is false, nothing happens and control falls through to "Send the email", which builds a MailMessage for a user that was never created. The fix is an else branch that sets ok to false, adds a ModelState error naming the address and saying new users cannot be created, and uses continue so no message is built for it. I report this per address rather than aborting the whole batch, so other valid invites still get collected. Because ok goes false, the later send-and-redirect step should probably not run, and the user sees all the errors together.

The batch send creates a parameterless SmtpClient, which reads host and sender from configuration, and sends every queued message without disposing anything. I wrap the client in a using block and each message in its own using around the Send call. Each message is then released right after it is sent, and the client's connection is closed when the loop ends. The same applies to the single-user resend path that builds the ActivateRegistered or Activate link: both the MailMessage and the SmtpClient go into stacked using statements. The body-building logic stays exactly as it is, just moved inside the block. One edge case: if Send throws partway through the batch, the messages not yet sent are never disposed. That is acceptable for now, but worth noting.

The two small JSON actions each have a bare `catch { }` after checking the hub result. Any exception, such as a data-layer failure, drops through to the success message, which is actively misleading. I replace each with a catch that returns "There was a problem saving your changes. " plus the exception message. That matches the wording already used for the hub error path, so the client handles both the same way. I could log and rethrow instead, but these endpoints return strings that the page displays, so a JSON error string fits the existing contract.

Tests should cover three things. First, an address that cannot become a new user yields a ModelState error for it and no email is queued for it. Second, the batch still processes the other addresses. Third, a save action whose underlying call throws returns the problem message instead of the success text. Testing disposal is harder with a concrete SmtpClient, so a code review of that part is probably enough.